The general settings page takes each section's description text from hidden label elements placed in the page layout, through calls like FirstDescription.Text(). That text should instead come from the app's shared localized string resources, so every settings description translates the same way as the rest of the UI.

Right now the constructor calls settingsTableView.AddDescription five times, at indices 0 through 4. Each call reads text from a named element: FirstDescription, SecondDescription, and so on up to FifthDescription. The comment ties those indices to the TableSection order in the XAML, so I keep the indices exactly as they are. I only swap the source of the text to the Strings resource class in MelteNex.XF.Resources, which needs a new using. The resource keys follow the sections in order: cached passwords, reset all, search, log level and analytics. Other views are moving to the same Strings class, with BasePageResources and the old keys going away, so this keeps things consistent.

The XAML probably still declares those description elements. They need a look, and should be removed once nothing reads them. The resource entries also need to exist in every language. A test should check that each section index gets the description text for its matching setting.